The code-built menu prefabs used by the test host still do not match what the game's menu scripts expect. The older level picker, which is loaded from resources as "MainMenu/MainMenuScene", has no prefab at all, so anything that loads it gets nothing. The languages, clues and hardcore menus carry objects, fields or a localisation key that the real menus probably no longer have. The chest comment on the daily reward button also leaves its trigger behaviour unclear. Tests that drive these menus need prefabs shaped like the real ones, or they check the wrong thing.

Each menu prefab here is built by a static method tagged with a `ResourceAsset` path. It adds the menu component, builds children through `UiPrefab` helpers and the local `Button`, `Label` and `Mark`, then wires serialized fields either directly or through `Set` by name. Nothing is registered under "MainMenu/MainMenuScene", so the older picker cannot be loaded. Meanwhile `LanguagesMenu`, the clues menu and the hardcore menu assign things the real menus probably do not have.

For the picker I would add a builder in the same style, registered at "MainMenu/MainMenuScene" and adding `MainMenuScene`. The component probably reads `scenesAvailableButtons`, `loadSceneButton`, `stagesList`, `nextStageListButton` and `backgrounds`. I would use eight level buttons split over two pages of four, "Levels 1-4" and "Levels 5-8", with the second page inactive at start so that paging has something to reveal. Button i goes on page i / 4, with the label (i + 1). The play button reuses the "Misc/play" key, the next button is a plain ">" button, and two marked background objects fill `backgrounds`. A comment should note that a button maps to build index button + 3; that comes from how the picker is used and still needs a look against `MainMenuScene` itself. Wiring everything through `Set` keeps the builder short, and a misspelled field name should fail loudly.

On the languages menu, `defaultColor` is set to white and a placeholder "Language" button sits inside `languagesContainer`. The real menu fills the container with one button per language from `languageButtonPrefab`, so the placeholder would be an extra child that a test counting buttons would trip over. I would drop both the placeholder and the `defaultColor` assignment, keep `currentLanguageColor`, and check that `LanguagesMenu` still compiles without the field being set.

The clues menu wires `noCluesGO` to a "No clues" mark and `hasCluesGO` to the scroll object. If the component no longer reads these, `Set` by name would fail, so I would drop both and keep the clue display prefab, container, chapter text and `HorizontalScrollSnap`. The hardcore menu has the same problem with `movesPrizeText` and `timerPrizeText`. I would drop them and keep the turns and time lines. The play button's localisation key moves from "Hardcore/play" to the shared "Misc/play", probably because the hardcore key is not among the localised keys. That still needs checking in the localisation data.

The daily reward chest's animator is unchanged: an Idle state first, then Normal and Disabled, with any-state transitions on the Normal and Disabled triggers. Only the comment changes, to say why Idle is the entry state. Each trigger is consumed by the move into its own state, so it does not linger and fire again. That explains a behaviour tests rely on, so writing it down is worth it.

Tests should load "MainMenu/MainMenuScene" and check several things: eight buttons labelled 1 to 8, the second page hidden until the next button is pressed, and a level press followed by play reaching the expected scene. The languages menu should end up with exactly one button per language. The clues and hardcore menus should build without logged errors, and the hardcore play button should show the text for "Misc/play".